The SQLConnection object's controller is now called ReportController. The old sql type is gone. The menu screens still look it up by the old type, so they no longer compile and cannot set buttonEnable. Every screen should find the controller under its current name, so the game builds and the menus keep working.

Right now menu_template keeps a private field sql_class of type sql. In Start it fetches that component with GameObject.Find("SQLConnection").GetComponent<sql>() and sets buttonEnable to true, all inside a try block with a catch. The controller on SQLConnection is now ReportController. If I only swapped the field type, the GetComponent<sql>() call would no longer match it. So I change both the field type and the generic argument to ReportController. I keep the name sql_class to keep the change small, even though it now reads a little oddly. The same pattern sits in menu_logo, menu_Report, make_Mission and client, so they all get the same edit.

The existing catch keeps its current behaviour if SQLConnection is missing. A test should boot the game, leave main and open a screen such as menu_practice. It should then check that the screen renders, which shows the new lookup resolves and buttonEnable is set.